The player-level lookup in the data code is wordier than it needs to be. It uses a multi-line branch to keep a requested level within the defined range, and its doc comments restate the obvious. It should read more compactly, in the same style as the other data classes being tidied, and behave exactly as it does now.

Today `GetDefinition` clamps in two steps. If `level` is at or past `_levels.Length`, it becomes `_levels.Length - 1`, and the index is then floored at zero with `Math.Max`. A single expression does the same: first `Math.Min` against the last index, then `Math.Max` with zero. The order matters when `_levels` is empty. The min gives a negative value and the max lifts it to 0, so both forms index position 0 and fail the same way. I keep that failure rather than add a guard, because this is meant to be a tidy and not a behaviour change. A negative level still maps to the first definition.

The doc comments on `GetExperienceForLevel` and `Experience` add little. I fold the one that still carries meaning, that experience is the total needed to reach the level, into a short trailing comment. The summary on `GetDefinition` and the oddly named `Rewrads` field stay as they are, since renaming a serialized field could break assets that already hold data.

A test should check that `GetDefinition` gives the first definition for a negative level, the exact definition for levels in range, and the last definition at and beyond `_levels.Length`. It should also check that `GetExperienceForLevel` past the end returns the last level's value.